The end-of-race money summary shows the wrong figures. The points line and the total are computed at a hard-coded 500 per point, while the calculation label and the money actually credited use UserInterface.KatmaDeger. When the multiplier is not 500, the player is shown one amount and paid another. The displayed breakdown and total should match what is credited.

Right now the summary reads countGP from GText, shows "countGP x KatmaDeger" in GPcalc, and then fills GpMoney with countGP * 500 and TotalMoneyText with the truncated stunt score plus countGP * 500. UserInterface.Money, though, is credited with the truncated score plus countGP * KatmaDeger. Whenever KatmaDeger differs from 500, the screen disagrees with itself and with the real payout. The cause is a literal 500 used in place of KatmaDeger. The fix is to use KatmaDeger in both display expressions so all three figures share one source.

I could also compute the score and the points money once and reuse them, since the player lookup runs three times. But the bug is only the literal, so I'll keep the change narrow. A test should set KatmaDeger to something other than 500, finish a race with a known point count, and check that GpMoney and TotalMoneyText match the increase in UserInterface.Money. I'm not sure whether the reward screen has such a test yet.